Several game scripts carry misleading or misspelled names. The warning shake in the ski safari controller uses a stray suffixed variable name, and other scripts have copy-pasted method names and a typo. Names should describe what the code does so the project stays readable.

In the warning coroutine of GameController_SkiSafari, each frame lerps the warning image's scale toward 1.2. It then builds a random Vector2 with components from Random.Range(-20, 20) and adds it to the fixed anchored position (300, -271.2) to make a jitter. That local is called offset11. The trailing digits carry no meaning and look like leftovers. I am renaming it to offset. The value, its range and its use stay exactly the same, so nothing about the shake changes. It is a local inside the loop, so no other code can depend on its name.

The same cleanup goes through other scripts. DaWei's and Diluc's spawn methods were both named GenerateThunderBall. In DaWei it becomes GenerateItem, and in Diluc it becomes GenerateFireChicken, matching its fireChickenTimer. Every call site changes with each rename. In Switch, swtichStartYPosition is corrected to switchStartYPosition. These are private members, but I should still check whether anything reaches them by string, such as SendMessage or Invoke. A quick play check should show the same warning jitter and the same spawning behaviour as before.